The timeline panel's gestures (group drag and trim, blade cuts through linked clips, snapping) and the keyframe graph have no direct test coverage. They need tests that drive the library calls those gestures end in. The tests should be able to reuse the project-editing tests' existing session and clip setup rather than duplicate it.

ProjectEditingTests has three small private static helpers. OpenNew puts a fresh ProjectSession into ProjectHub.ActiveSession and returns it. Image builds an image Clip with a given start and duration. Spans lists each clip's start and end frame on one track. I want a separate TimelineEditingTests class for timeline gestures: MoveClips, TrimClipEdges, SplitClipsAtFrame with linked partners, and SnapEngine. That class needs exactly these helpers. Copying them would let the two sets drift apart.

The smallest fix is to raise the three helpers from private to internal. The new class can then reach them through a using static import. Both classes live in the same test assembly, so internal is enough, and nothing becomes public. The helper bodies stay unchanged. The new class also needs the ProjectHub collection, because it mutates the same shared ActiveSession. The tests themselves should pin down the spans after each move, trim and split, and the frames that SnapEngine snaps to.